When a guild quest battle finishes loading, the adventure battle screen is not opened. The revive panel and the end-of-battle result depend on that screen, so they cannot work. Loading a guild battle should bring up the battle screen, the way the adventure lobby does.

Today LoadQuestComplete only sets _isPlaying to true. Nothing opens an AdvQuestUI for a guild battle. The revive panel (GuildQuestBattleResponUI) and the result shown on Guild_Quest_End probably expect that screen to exist, so in a real guild battle they have nothing to attach to. The existing revive test hides this by adding AdvQuestUIRes to the scene by hand. I'll do what the adventure lobby does. When AdvQuestUI.Instance is null, I add AdvQuestUIRes as a child of UIManager if GameOptionsUI says joystick, and advQuestWithNoJoyStick if not. Then I call AddPacket on the new screen. The null check means an existing screen is never duplicated.

The start-battle test should go further than _isPlaying. It should open the revive panel and check that it is active. Then it should push Guild_Quest_End with gold and exp and check that AdvQuestResultUI shows "100" and "10". The test room reply probably needs BossInfo so the battle has a boss. The comment on the revive test changes to say the battle's load brings the screen.